Two things in the game HUD do nothing today. Holding the potion button and dragging on it should open a list of the potions in the bag, so the player can pick which one the button drinks. At the moment it only drinks the current manual potion. Tapping the face in the target player frame should open that player's menu (character info, whisper, invite, trade). Nothing happens on that tap, so players cannot reach those actions by touch. The potion list should also start hidden when the game scene is set up. Both of these should be covered by tests that drive the real buttons.

The scene setup does two kinds of wiring. A table of paths and method names goes through EngineHost.Wire onto Button.onClick or Toggle.onValueChanged. A small trigger helper adds EventTrigger entries for the potion button and the skill slots. The potion button only gets PointerDown and PointerUp, with OnPotionPointerDown and OnPotionPointerUp. A press and release drinks the manual potion, and no drag is handled. The skill slots already use a Drag entry to open their panel, so the potion button can follow that pattern. For the target frame, the menu's own buttons are wired, but ImageFaceBg, the frame part that should open the menu, is not. The trade test has to call GameUI.OpenTargetPlayerMenu directly, and its comment notes that no button in the code is tied to it.

The target frame fix is one more row in the onClick table: ImageFaceBg to OpenTargetPlayerMenu, with no argument. For the potion, I add a Drag trigger on PanelMenuRight/ButtonPotion that calls OpenPotionPopup with 1. The argument matters. Index 1 opens the list in the mode where tapping a potion sets the manual potion, while 0 would only close it. I'll say that in the comment above the trigger helper, next to the skill-slot explanation.

Drag fires many times while the finger moves, so OpenPotionPopup gets called again and again. The list must fill once and not stack duplicate entries. That depends on how OpenPotionPopup rebuilds its content, and the test should pin it down rather than me assuming it. PointerUp still fires after the drag. I need to check that OnPotionPointerUp does not also drink a potion when the press turned into a drag. The test will not show this, because it only checks the newly selected potion's count, and the manual potion at release is still potion 1. PanelPotion also has to be switched off in the scene reset, next to PanelSkill and PanelDeadPopup. Otherwise a list left open by an earlier run would show up straight away.

For tests, the potion test puts a second potion in the bag. It then presses, drags twice and checks that the Content list holds exactly Potion1 and Potion2. Next it taps Potion2 and releases. It expects an HpPotionSetting to be sent, ManualHpPotionId to become 2, the button's image and count to update, and PanelPotion to be closed. Afterwards it removes the extra slot and restores the old manual id. The social test stops calling OpenTargetPlayerMenu and clicks ImageFaceBg instead.